The XValueChanged and YValueChanged events on TwoDimensionalRangeBase are exposed as plain RoutedEventHandler. Their routed events are registered with RoutedPropertyChangedEventHandler<double>. Subscribers therefore cannot read the old and new values with type safety, and the signature does not match the registration. The CLR events should expose the typed old/new value arguments.

The routed events XValueChangedEvent and YValueChangedEvent are registered with the handler type RoutedPropertyChangedEventHandler<double>. The CLR event wrappers, however, declare RoutedEventHandler. A subscriber written against the wrapper gets plain RoutedEventArgs and has to cast to reach OldValue and NewValue. Worse, AddHandler probably rejects or mis-invokes a delegate whose type does not match the registered handler type. I'm changing only the delegate type on the two event declarations. The add and remove accessors still forward to AddHandler and RemoveHandler on the same routed events.

This changes the public API, so I still need to check other code. Anything subscribing with a RoutedEventHandler-shaped method, in XAML or in code, has to switch to the (object, RoutedPropertyChangedEventArgs<double>) signature. I also need to check that the raising code builds RoutedPropertyChangedEventArgs<double> with the right old and new values. A test should subscribe through the CLR event, change XValue and YValue, and assert that the handler fires with the correct OldValue and NewValue.